The example scene is built entirely in code, so its components come up with their serialized references empty. In the editor they would be wired through the inspector. The example needs a way to fill in those private and inherited serialized fields, so it runs the same as a scene authored by hand.

The builder creates the root and its children and adds components, then activates the root with SetActive(true). Nothing assigns the fields that the inspector would normally set. I don't want to make those fields public or add setters only for an example, because that widens the components' API. SerializedObject is editor-only, so it won't help at runtime. That leaves reflection. One catch is that Type.GetField with NonPublic does not return private fields declared on a base class. So if the name isn't found on the concrete type, I step up through BaseType until it is found.

If a field name is misspelled, the walk runs past object and ends in a NullReferenceException rather than a clear message. That probably deserves a clearer error at some point. The wiring calls should probably happen before the root is activated, so that Awake and OnEnable already see the references. A test should pin down that a private field declared on a base class is actually set.